Two lookups break when settings data is missing. When no promo settings exist, asking the promo manager whether any promos are active fails instead of answering no. An achievement entry naming a pack that cannot be found still yields an achievement with no pack. Entries the factory cannot build (such as an unknown event type) put nulls into the achievements list. Callers should get a plain false, and a list holding only usable achievements.

In PromoManager, the hasActivePromos getter loops straight over promoData. When there is no "PromoAndroid" section, promoData is probably null, so the loop throws. The test helper Promo works around this: it reads pm.hasActivePromos only when settings contain "PromoAndroid". AchievementFactory.MakeAchievement logs "Missing Pack" for a pack name that does not resolve but still builds an achievement with a null pack. It already returns null for an unknown event type, as the existing Make("Other", ...) assertion shows. AchievementSettings.GetAchievements adds whatever the factory returns, so nulls can end up in its list.

The fix has three parts. First, a null guard in hasActivePromos returns false. Second, the factory returns null right after logging the missing pack, so a half-built achievement never leaves it. Third, GetAchievements skips null results, and its summary comment should say it holds one achievement per entry the factory can build. I am filtering in GetAchievements instead of making the factory throw, because null already means "cannot build" for unknown types. This keeps one convention, and one bad entry no longer breaks the whole list. Any other callers of MakeAchievement still need a look to check they handle null.

For the tests, Promo should always append "active " plus hasActivePromos, and an empty Hashtable should end with "active False". I will assert that MakeAchievement returns null for an event with the unresolved pack "pack99". Finally, I will temporarily append an "Other" entry to the configured "Achievements" list, check that GetAchievements still returns 6, and remove the entry in a finally block so other tests are not affected.